Several table pages in the view models each carry their own copy of the same Delete-row logic. That logic resets the log, reports "No entry selected" when nothing is selected, and otherwise removes the row. The same MAC-address regex check is also pasted into more than one place. The copies can drift apart. I want a single shared behaviour for both, with no change visible to users.

Today deleteOnTool resets RuntimeExecLogs to a fresh StringWriter. If SelectedEntry is null, it writes "No entry selected" through ExecLogsWriter, copies the log into ExecutingResult and returns. Otherwise it removes the entry from EntryLutList. deleteReg, deleteEntry and deleteNetEntry repeat this almost word for word. The only differences are the list and the selection property, which is SelectedNetEntry for the routing list. checkEntry tests for a null MacAddress and then runs the six-hex-pairs regex, and a second view model has the identical test on DestMac.

These view models already share a base class that holds RuntimeExecLogs and ExecLogsWriter. So I'll put a generic removeSelected helper there, taking the ObservableCollection, the selected item and a callback that receives the log text. The callback keeps the base class from having to know about ExecutingResult. I'll also add a protected static isMac that folds in the null check. The System.Text.RegularExpressions import then moves from this file to the base class. A test should check three things. With no selection, the log is reset, the message appears and the list is unchanged. With a selection, only that row is removed. isMac rejects null and accepts both the ':' and '-' separators.